The layer item's 36-pixel header has no working layout for its hit zones. Clicks on the number, the plus box, the visibility box, the name and the up and down arrows need regions that match what is drawn. Those regions must follow the control's width as the panel is resized or first shown. The up and down arrows should be drawn at the right edge so users can reorder layers. A very narrow item must not produce a negative-width name area.

Today the header only gets its thumbnail drawn by DrawThumb, scaled to 30 by 30 at (3, 3). The clickable rectangles RNum, RPlus, RVisible, RText, RUp and RDown probably have nothing that sets them from the control's real size, so hit tests and painting disagree once the width changes. I want one routine, run on SizeChanged and once on Load, that places all of them. Load matters because a size event may not arrive before the first paint or click. The fixed zones follow the thumbnail: the number from 34 to 50 and a 10-pixel plus box at (50, 13). For the visibility zone I take VisibleCheck2.Bounds instead of hard-coding the designer position (64, 8), so moving the check box in the designer keeps the zone in step. The name runs from two pixels past the check box to 20 pixels short of the right edge. Math.Max clamps its width at zero for narrow controls. Both arrows sit at Width - 18, stacked at y 2 and 19.

Computing this in the paint code would be cheaper to write, but mouse handlers need the rectangles before any paint. The new handlers carry no Handles clause, so they still need wiring through AddHandler or the designer. DrawUpDown also has to be called from the paint path. A test should check that the arrows track Width after a resize, that the name width stays non-negative on a tiny control, and that RVisible equals the check box bounds.